On a fresh install the default player profile is labelled "Player1", with no space. That label shows up in the Select Player list, in the edit form when the player is renamed, and in the high scores table, and it looks like a placeholder that was never tidied. The default player should be called "Player 1", the way a person would write it, everywhere the name appears: the player picker, the edit form's prefilled name, the saved profiles, and the high score rows. Nothing else about how players are created, selected, edited or deleted should change.

The select-player dialog tests expect the seeded first profile to be "Player1" in several places. It is the first of the `Cells()` names before "Ann", the label `Cell("Player1")` is looked up by, the prefilled `form.PlayerName` when Edit is clicked, and the first name left in `Profiles.Profiles` after "Bob" is deleted. The high scores test expects the same text in the row between "Bob" and "Ann". So the name comes from whatever seeds the default profile. It is stored in the profiles data and shown as is, with no formatting step in between.

I want to change the name where the default profile is created, not reformat it at display time. The name is a real stored value: it goes into the profiles file, comes back into the edit form for renaming, and gets written into high score rows. If I only changed how it is displayed, the cell text, the form's prefilled value and the stored profile could disagree. The `Cell(name)` lookup and the rename flow would then behave oddly. If the default name is built from a counter, for example a word plus a number, I need to check that the space goes in that construction so any later numbered defaults match. Also check whether anything else compares against the literal old name.

On edge cases: profiles already saved under "Player1" keep whatever text is stored. I am only changing what a new default profile is called, and a user may have chosen or kept that name themselves. Selection, deletion and the Ann/Bob profiles in these tests do not depend on the default name, so they should not change.

Because the tests match on names as text, every expectation of "Player1" has to become "Player 1". That covers the list order after adding Ann, the unselected check on the default cell, the Edit button lookup and the form's prefilled name, the profile and cell lists after deleting Bob, and the high scores row order. Together they show the new name reaching the stored profiles, the picker UI, the edit form and the high scores view, not just one of them.